When drawing through a block reference, the object id found on the first scan is cached for good. After 块参照ID changes, later Draw calls still reuse the old id and so target the wrong block. The cached id should apply only to the 块参照ID it was found for, so changing the ID draws against the correct block.

Right now 块参照ObjectID is a public static string shared by every instance, and Copy never resets it. In the 是否块参照绘制 branch, the drawing is scanned with CadUtil.ForEachObj only when 块参照ObjectID is null. So once any matching block reference is found, every later Draw reuses that id, even when 块参照ID now names a different block. The cache has no key, which is the cause.

I'll keep the cache but tie it to the 块参照ID it was built for. I'll add a private static field holding that ID and rescan when the cached id is null or the stored ID differs. Before rescanning I clear 块参çid, so a failed search leaves null instead of the old block's id. I prefer this to dropping the cache, because scanning the whole drawing on every Draw is expensive. I also prefer it to resetting in Copy, since the field is static and shared across instances anyway. The "last match wins" behaviour stays as it is. Other code probably writes 块参照ObjectID directly, which would leave the stored ID out of sync; those places still need a look. A test should draw with one 块参照ID, switch to another, and check the second block's id is used, then switch back.